Starting a game from the menu now goes through the chosen save slot, which sets the campaign state. The flight boss tests still assume no slot is chosen and set that state too early, so the game replaces it. They should test the real menu-to-level flow.

The boss tests load "menu", step twice, then set controls, firstRun and other Singleton fields before flying in. The final-battle test sets groundQuests[3] and campaignScene = "homeGarden" right before FlyTo. Now that entry from the menu works on a real slot, like the new StartTests and MenuSaveConsoleTests cases, and a new game starts with no sparks and an empty weapon inventory, anything set before entry is probably reset. So I set Singleton.thisSaveFile to "save0", the slot the menu would choose. I give FlyTo a setup action that holds what the slot's save should contain and runs during entry, not before it. This matches the optional setup parameter that WalkingNpcTests' Enter now takes.

Setting the fields after FlyTo returns is too late, because the death cutscene and the return to homeGarden depend on them. The test should still show that SketchGun.full is true after arrival and that the SpaceCamera's gotoYAngle reaches 30 after 30 steps. That does not by itself prove the quest flag survives entry.